When a receipt is cancelled, the invoices it paid still show as paid, with their payment date kept. This leaves the invoices inconsistent and blocks paying them again. Cancelling a receipt should make the documents it settled unpaid and payable again.

Right now `ExecuteAsync` in `CancelReceiptCommandHandler` loads only the receipt itself. It sets `Status` to "A", stamps `StatusDate` and records the reason, then saves. It never touches the documents the receipt paid. Whatever marked each document `Paid` and set its `PaymentDate` at payment time stays in place after cancellation, so the invoice looks settled with no valid receipt behind it. Most likely the payment flow also refuses to pay an invoice that is already paid.

The fix belongs in this handler. I eager-load `Payments` and each payment's `Document` with Include/ThenInclude so change tracking sees them. Then I reset `Paid` to false and `PaymentDate` to null on each document, and all of it goes out in the same `SaveChangesAsync` as the status change. I still need to check partial payments: if a document could be settled across several receipts, blindly clearing `Paid` might be wrong. A test should issue an invoice, pay it in full, and cancel the receipt through the cancel endpoint. It should then assert the invoice is unpaid, pay it again, and assert it is paid.